The drawing code that renders the connection sketches has misspelled and misleading local names. There are brushes called emraldGreenBrush, darkTurquoizeBrush, turquoizeBrush and whiteSmokBrush, and a font called arialFont that is actually Microsoft Sans Serif. Sibling drawing services are being moved to one color-based naming scheme, and this file should match. The sketches must look exactly as they do now: same colors, font, sizes and draw order. What's wanted is consistent, correctly spelled names that say what each object is, so the drawing code is easier to read and search.

This file holds at least three methods that each build a bitmap and then create the same set of GDI+ objects. Those objects are blackPen, redPen, bluePen, a font made as new Font("Microsoft Sans Serif", 8), and brushes for Yellow, an emerald green defined as Color.FromArgb(255, 0, 231, 127), SpringGreen, DarkTurquoise, Turquoise, Red and WhiteSmoke. Each method fills and outlines rectangles or a GraphicsPath, draws labels such as "L/2", "Ecc", "CL", "w", "k", "2w", "Edge", "Spacing" and "Beam", and then disposes everything before returning curBitmap.

Several of these names are misspelled: emraldGreenBrush, darkTurquoizeBrush, turquoizeBrush and whiteSmokBrush. One name is wrong about its object, since arialFont is not Arial at all. The misspellings also get in the way of searching. A search for "turquoise" misses these brushes, and a comment near g.Clear(Color.WhiteSmoke) refers to whiteSmokBrush, so the typo has spread into the prose. Other drawing services are converging on emeraldGreenBrush, springGreenBrush, turquoiseBrush and labelFont, and this file should follow that scheme.

The simplest fix is a pure rename: emeraldGreenBrush, darkTurquoiseBrush, turquoiseBrush, whiteSmokeBrush and labelFont. I also considered naming the font after its typeface, but labelFont describes what the font is used for, and a sibling file already uses that name for its font. Another option is to pull the shared setup into one helper or class and let all three methods use it. That would be a structural change that touches disposal and lifetimes, and it goes beyond the naming cleanup. The duplicated setup can be dealt with separately. For the same reason I leave alone the Dispose calls that share a single line and the capitalised local Left.

Every use of each name has to change together, or the build breaks. That covers the declarations, the FillRectangle and FillPath calls, every DrawString that passes the font, and the Dispose calls at the end of each method. The comment mentioning whiteSmokBrush needs the corrected spelling too. These are locals, so nothing outside the methods can depend on them and the compiler will catch any use I miss. Comments and strings still need a text search, because the compiler does not check them. I'll grep for the old spellings across the solution to catch any that remain.

The behaviour must not change. The colors, the 8-point Microsoft Sans Serif font, the order of fill before outline, and every coordinate stay exactly as they are. That includes the offsets on the labels, such as rectangle5.Right + 32 + 40. In particular, emeraldGreenBrush must keep Color.FromArgb(255, 0, 231, 127) and must not be mixed up with springGreenBrush, which stays Color.SpringGreen. One of the other files used the name springBrush for the emerald color, so it is easy to swap these two by accident. Some brushes, such as yellowBrush and whiteSmokeBrush, are created and disposed but are probably never used for drawing in some methods. The rename keeps them as they are.

A test should render each bitmap before and after the change and compare the pixels, which must match exactly for the same model inputs. It should cover a beam and support sketch from each method, so that the label drawing, the GraphicsPath fill and every brush are exercised. Beyond that, a clean compile and a search that finds none of the old spellings are good enough checks.